When an entity is shown in a property grid, the grid lists every public member of the base entity class. That includes internal plumbing such as the owning drawing (under three names), the owner layer object, the vertex list, the frame array and several members with unclear names. The useful properties are shown poorly. The layer name is free text. Line colour and line type have no picker or readable display. Users need a clean grid showing only meaningful properties, each with a suitable editor, so they can change entities without guessing or breaking internal state.

The base entity class exposes everything as public properties, and the property grid reflects over all of them. So Document, fc and OwnerArea all show the same sdDrawArea. OwnerLayer and its alias urQ1DflQe show the layer object, and pID5l3WiN mirrors LineType. The grid also shows SourceObject, the three untyped object slots, the kEIFujQ3O frame and VertexList. None of these should be edited through a generic grid. Editing the vertex list or swapping the owner area there could leave the entity in an inconsistent state. Other entity classes are getting the same treatment, such as the block reference, dimension, polyline and circle, so the base class has to match.

I'll mark those members Browsable(false) rather than making them non-public. Other code calls them, and the aliases probably exist for callers that use those names. Hiding them only from the designer keeps the runtime API as it is. For LayerName, the setter already adds a name the drawing lacks to its layers. A TypeConverter (LayerNameConverter) can offer the existing layers as standard values while still accepting typed text. I need to check that the converter allows non-exclusive values, so that typing a new name still works.

LineColor gets the shared ColorPickerEditor and ColorNameConverter, the same pair the dimension colours use. LineType gets a line-type editor with PropertyValueConverter. Both attributes are UITypeEditor-based, so the file needs the System.Drawing.Design import. Closed, Handle and Label stay visible as plain values. I'm leaving them as they are.

A test should reflect over the base entity with TypeDescriptor.GetProperties, filtered by BrowsableAttribute.Yes. It should confirm that the hidden members are absent and that LayerName, LineColor and LineType are present with the expected converter and editor types. A second check should set LayerName through its converter to a name the drawing lacks and confirm that the layer is added. It should also confirm that converting LineColor to and from a string round-trips.